Adding the same criteria/value pair to the filter list on the transaction report page more than once produces duplicate entries, because the "already added" check never matches. Each pair should appear in the list only once, however many times the user clicks add.

When both ddlCriteria and ddlValue have a selection past index 0, the handler looks for an existing entry in lstValue by text. It builds that text from the selected values, criteria value, then "=", then value. But the item it then adds uses a different text: the criteria display text, a colon and two spaces, then the value display text. The two strings never agree in format, and the lookup also uses values where the item uses display text. So FindByText always returns null and every click adds another copy, along with whatever follows in the Session["grpList"] table.

The fix is to make the lookup build the exact text that the add builds. I considered searching by value with FindByValue, but the stored value is only ddlValue.SelectedValue. The same value under two different criteria would then count as a duplicate. Matching the full display text keeps criteria and value together. A test should add one pair twice and expect a single entry. It should also add the same value under two criteria and expect two entries.